Several fields in the slot machine scripts have names that say nothing about what they hold. Some are single letters, and some are misleading, like a frame counter called `_radius`. In the matrix generator, the list of available slot symbols is called `_gcobj`, which tells a reader nothing. We want meaningful names across the generator and related scripts so the reel and matrix logic can be read and maintained without guessing. Behaviour must not change.

In SlotMatrixGenerator, the constructor copies the incoming SlotSymbols list into a field named `_gcobj`. That field is the pool every reel draws from. The column-filling routine copies it into a local list per column and picks from it with Random.Range. The win-row routine picks one entry from it at random for `_gameMatrix[0,0]` and copies that entry into `[0,1]` and `[0,2]`. The name hides all of this. Since the constructor parameter is already called SlotSymbols, I'll rename the field to `_symbols` so it matches. That is clearer than something generic like `_objects` or `_pool`. It is a private field, so only its uses inside this class change. The constructor signature and the public members `h` and `g` stay as they are, which means callers are unaffected.

The same cleanup touches the neighbouring scripts: the frame and rotation counters in the reel animator, `_economLogic` and the `s`/`k` counters in SlotMachine, `_visualize` in ButtonBarController, and `_radius` in BgScaling. One thing I need to watch in SlotMachine is the local `k` that shadows the field. I'm renaming the field to `_frame` and leaving the local as the column index, so the two must not be mixed up. Nothing here should change behaviour. A test only needs to confirm that the generated matrix keeps its shape and that its cells still come from the supplied symbol list. The win path should still put the same symbol in all three cells of the first row.